The shipment screen (ShipmentDataForm) does not build. Where it turns the ticked design checkboxes into design kinds, it uses names that the design-mask enumeration in zModImpresionDeclaracions does not define, such as eTicketMatriz, eCocinaTermico and eReciboTermico. The design-folder searches also go through a file-system helper that the project does not have. Until this is fixed, nothing can be sent to the terminals. Each checkbox should still queue the same design files from the top level of the design folder, and the "salon" designs should still be queued as before.

Right now the screen builds a ListaTipos from the checked indices of several lists: the matrix lists, the driver (thermal) lists, vouchers, and the management documents. For each kind it asks zModImpresionDeclaracions.StrMascaraNombreDisenyo for the file-name mask. It then lists the matching ".dis" files in zClsAplicacion.Rutas.Disenyos, searching the top level only, and adds one dtfiles row per file. The "salon" branch does the same with a fixed "salon" prefix. The logic is fine. It just refers to names that don't resolve.

The enumeration probably names its members after the mask prefix plus a MAT or DRV suffix: TIBMAT/TIBDRV for tickets, FRAMAT/FRADRV for invoices, ALBMAT/ALBDRV for delivery notes, COC for kitchen, CHR for gift tickets, VAL for vouchers. The management documents have their own prefixes: PED, ALV, FRV, PRE, REC for receipts and RES for modification tickets. I'll map each descriptive name to its mask-named member. I won't add aliases such as eTicketMatriz, because that would give one mask two names and make StrMascaraNombreDisenyo's table ambiguous. One pair needs care. ALB (the point-of-sale delivery note, under case 0) and ALV (the management albarán, under case 1 of the last list) are probably different masks. Mixing them up would silently send the wrong designs. The same goes for FRA and FRV.

Asset, inventory and stock-request designs have no existing member. So these six kinds (eActivosMatriz/Termico, eInventarioMatriz/Termico, ePeticionStockMatriz/Termico) go into enumMascaraNombreDisenyo as new values after disenyoPresupuestosTPV. The form keeps those references unchanged. No selector holds their masks, so I still need to check what StrMascaraNombreDisenyo returns for them. If it returns an empty string, the pattern becomes "*.dis" and that checkbox would pick up every design in the folder. That needs confirming before I rely on the surrounding comment about adding no row.

For the file listing I'll use My.Computer.FileSystem.GetFiles. It takes the same folder, FileIO.SearchOption.SearchTopLevelOnly and wildcard arguments, and returns a read-only string collection. Files.Count, the indexer and For Each all keep working unchanged. A hand-written wrapper over IO.Directory would work too, but it would add code for no gain, and the VB helper keeps the SearchOption call as it is.

Edge cases stay the same. Subfolders are never searched, and a kind with no matching files adds no rows. If a kind appears twice, for example TIBDRV from both the driver list and the later driver block, it is listed twice, just as before. Other parts of the build need fixing alongside this, probably the DisSerInt and enuLog enums and the ReceiveDataForm/ILog wiring. Those are separate from the mapping here.

A test should take each checkbox index in each list and pin down the exact kinds added. For example, case 4 of the management list must yield RECDRV and RESDRV, and case 0 of the matrix list must yield TIBMAT, FRAMAT and ALBMAT. It should check that StrMascaraNombreDisenyo returns the expected prefix for every kind used. With a temporary design folder, it should confirm that only top-level files matching the prefix and ".dis" are queued, that "salon" files are found, and what happens for the six new asset, inventory and stock kinds.